Searching jobs by words that match event messages breaks when event IDs are found. The event ID conditions are run together with the text before them, so the SQL is malformed. Searches with any number of matching event IDs should build valid SQL and return results.

In each of the three query builders in this file, the loop over arrEventID appends "OR JobInfo.EventID = " plus the ID with no leading space. The clause therefore fuses onto whatever came before it. With two or more IDs, the text turns into something like "JobInfo.EventID = 5OR JobInfo.EventID = 7", which the database cannot parse. The first term probably fuses onto the preceding placeholder or condition in the same way. When arrEventID is Nothing or empty, the loop never runs, so that path is already fine and stays unchanged.

I will put the space at the start of each appended fragment rather than at the end of the text before it. That keeps every OR term self-contained, however many IDs there are, and matches the " OR ..." style the other conditions already use. Rewriting the terms as an IN list would be a larger change than this bug needs. The IDs are integers written straight into the text, so parameter order is unaffected. The sibling data-access files repeat the same loop and need the identical fix. A test should build the SQL with one ID and with several, check that every " OR JobInfo.EventID = n" term is separated by a space, and check that Nothing or an empty array adds no terms.